The solution does not build. The text-normalization helpers in RenraRex that build sentence and paragraph records name their record types under a GALDAVIK_struct namespace. Everywhere else, those types are used as BTT_struct.BTT_struct.Trans_Doc and Trans_Para. Other build errors probably sit in the shared struct and Word-import code too. I want the whole solution to compile again against the BTT_struct types without changing any behaviour. I also want an automated check that importing a plain text document still produces the expected sentences and paragraph numbers, so this kind of breakage is caught early.

Array_NormalizeDB, Array_NormalizeParagrapgh and Array_NormalizeParagrapghtxt declare their return lists and working records, and the first two their parameters, as GALDAVIK_struct.GALDAVIK_struct.Trans_Doc or Trans_Para. Elsewhere these types are aliased as BTT_struct.BTT_struct.Trans_Doc, Trans_Para and DB_Doc, for example in the Word import file. So those names probably do not resolve, and the build stops here. The loop logic in these methods is fine. Only the type names are wrong.

I could add using aliases at the top of this file, the way the Word file does. I could also keep a GALDAVIK_struct alias so the old spelling still compiles. An alias keeping the stale name would hide the problem rather than fix it. Aliases would also change the file header for no real gain. The methods already use the fully qualified form, so I will swap GALDAVIK_struct.GALDAVIK_struct for BTT_struct.BTT_struct in each signature and local declaration. The method bodies and the odd "Paragrapgh" spelling stay as they are, because callers may depend on those names.

Other things need fixing too. The BTT_struct class is declared in two separate files, and that only compiles if both declarations are marked partial. The Word import file probably refers to Word and Office interop types without aliases, so it needs those using aliases. I still need to search the rest of the solution for any other GALDAVIK_struct reference before I call the build clean.

For the test, I will add a small xUnit project with a helper that makes a fresh temp folder whose path ends in a separator, because the library joins paths by plain concatenation. One test should write a two-line text file and call BTT_TXT.ReadInTxtDoc. It should then assert that the document is copied into the returned DDir and that DParaCC is 2. It should also deserialize T_Sent_org.btt with the "#btt_db#" separator and check the content. Splitting "Hello world. Second one." and "Third line here" should give three sentences without their trailing periods, with paragraph numbers 0, 0 and 1. That pins down both the sentence splitting and the paragraph numbering that these normalizers feed.